The event-wrapper code for the waterfall control, like the other COM interop wrappers in the project, carries a lot of redundant ceremony. It keeps a temporary for the connection point followed by a cast to the type it already has. Loop counters are declared outside their loops. Boolean conditions are compared against true. None of this changes behaviour, but it makes the handler add/remove logic harder to read and review. The goal is to tidy these wrappers so they say the same thing more directly, with identical runtime behaviour.

Right now `Init()` declares a local `IConnectionPoint` set to null and passes it as the out argument to `FindConnectionPoint` with the fixed 16-byte interface GUID. It then assigns that local to `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The local already has that type, so the cast does nothing, and the temporary only exists to feed the field. The two remove paths, one for `m_CrossHairDelegate` and one for `m_ControlErrorDelegate`, declare `int index = 0` before the `for` and then assign it again in the initializer. Their match test wraps `(delegate != null && delegate.Equals(handler))` in a `== true` comparison.

For the connection point I'll pass the field directly as the out argument. C# allows `out this.m_ConnectionPoint` on an instance field, and the XCHART and FFT1024 wrappers get the same treatment so all three read alike. One subtle point: with the temporary, a throwing `FindConnectionPoint` meant the field was never written. Now the callee could in principle write the field before failing. Through the COM interop out-marshalling, the field should still end up null on failure, and the XCHART comment says the same. `Init` runs lazily again after the last handler is removed, and the field is probably cleared on removal, so that path still needs a quick look. The GUID bytes themselves stay untouched.

In the loops I'll move `index` into the `for` declaration. Nothing after either loop reads `index`: the loop body removes the entry and unadvises by cookie, then handles the `cnt == 1` case. I'll confirm the truncated tails don't use it before narrowing the scope. Dropping `== true` is a pure simplification because the expression is already `bool`. The short-circuit null check before `Equals` must stay, since a sink helper registered for the other event has a null delegate in this slot. The behaviour where only the first matching sink is removed, and where `cnt` is captured before `RemoveAt`, has to be kept exactly. The existing comments depend on it.

Tests should check that a handler added twice needs two removals. Removing the last handler should tear down the list and connection point, and a later add should re-run `Init` successfully. Removing an unknown handler should be a no-op. The cross-hair and control-error sinks must not remove each other's entries.